When a bubble is caught while the score indicator is already sliding away, the indicator keeps leaving and disappears, so the new score is never shown. A catch at that moment should bring the indicator back and keep it up for its full time, like any fresh show.

Right now ShowScoreIndicator adds to Delay, clamps it to scoreIndicatorMaxTimeout, and returns early whenever ScoreIndicator.activeSelf is true. Only when it is inactive does it kill the tweens, slide the indicator in and start the Timer coroutine. When Timer finishes, it sets Delay to zero and calls OnTimeOut, which probably starts the slide-out while the object is still active. A catch during that slide-out sees activeSelf as true and returns. No timer is running at that point, so the added delay is never used and the indicator goes away anyway.

Being visible is the wrong test. What matters is whether a timer is still counting. I will keep the running Timer coroutine in a field, set it when I start Timer, and clear it just before OnTimeOut. The early return then checks that field. A show during the slide-out then reaches DOKill, which stops the exit tween, slides the indicator back in and starts a new timer. HideScoreIndicator, or the object being disabled, may stop coroutines without clearing the field. I still need to check those paths, because a stale reference would block every later show. The test should show the indicator and run past the point where the timer ends. It should then show it again during the slide-out, run a while longer, and assert that the indicator is still active.